Cloning a BSettingDatabase does not preserve its connection string. When the source holds a hand-set ConnectionString, such as an ODBC DSN string, the clone ends up with the "DATA SOURCE=…; INITIAL CATALOG=…" string built from the server, database, user and password fields. Code that clones a setting, for example to open a second connection, then connects somewhere else. Clone should return a setting with the same ConnectionString as the source.

Clone builds the copy with an object initializer, and the initializer assigns members in the order they are written. ConnectionString comes first. Then NomeDatabase, NomeServer and Utente are set, and their setters rebuild m_ConnectionString from the fields through SetConnectionString. Utente is assigned after Password, so the last rebuild sees every field. As a result the copied string is always overwritten, and the clone carries the generated string instead of the source's. The doc comment even describes this as intended. For settings created by the test helper, which set ConnectionString directly to an ODBC string, this is wrong.

The simplest fix is to move .ConnectionString to the end of the initializer so it is applied after every setter that rebuilds it. I could also change the setters to skip rebuilding, but that would change how setting NomeServer on a live object behaves, and callers probably rely on it. I also need to rewrite the doc comment. A test should check that s.Clone().ConnectionString equals s.ConnectionString for a hand-set string, that the provider is copied, and that setting NomeServer afterwards still regenerates the string.